The firmware wizard view model no longer builds against the current versions of the MVVM toolkit and of our inverter communication library. The toolkit has moved to a new package namespace, and the library has renamed its firmware job kinds and its message box button type. The wizard should compile again and behave exactly as before. Choosing COP, DSP or GUI installation must still create the matching flash job, log the matching start and completion messages, and show the same error dialogs. This blocks builds and any further firmware work in the tool.

Today the wizard view model imports ObservableObject-style base types and commands from the Microsoft.Toolkit.Mvvm namespaces. It builds a FirmwareJobDescription from the selected WizardInstallationOption using JobType.COP, JobType.DSP and JobType.GUI. The COP job also carries CoPFilePath as SourceFile1. The background worker then branches on description.Type in several places: it picks the start log line (LogStartCopGUIUpgrade or LogStartDSPUpgrade), picks which reset request to send (EnterToGuiUpdated or EnterToDSPUpdated), picks the completion message when the progress value reaches 100, and adds a one-second sleep for DSP before the restart wait. Error dialogs go through MessageBoxTORLERIO.Show with TORLERIOBoxButton.OK.

The cause is outside this file. The toolkit's namespaces are now CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input. The communication library's enums no longer have the old member names. JobType now exposes FlashCopMain, FlashCopGui and FlasDsp, and the button enum is NFOBoxButton, not TORLERIOBoxButton. The other view models are being moved the same way: MessageBoxNFO becomes MessageBoxTORLERIO, the com port member becomes torlerioComPort, LogType values become MESSAGE and ERROR, and SmartFlashJobs members get longer names. So this file is one part of a project-wide rename, not a behaviour change.

I am choosing to follow the library's names directly rather than adding a local alias or mapping layer. A wrapper enum would hide the mismatch, but it would add a second place to keep in sync and would differ from the other view models, which use the library types directly. The mapping is one to one. COP becomes FlashCopMain, DSP becomes FlasDsp, and GUI becomes FlashCopGui. The DSP name's spelling is unclear, but I have to use it exactly as the enum declares it, or the build fails again. I should check the enum definition before relying on it.

The main risk is swapping a mapping by mistake, because the comparisons are spread out. If GUI were mapped to FlashCopMain, a GUI job would send no reset request and would log no completion message. The code would still compile, so the build would not catch it. Every comparison against the old GUI value has to become FlashCopGui, and every comparison against DSP has to become FlasDsp. That includes the extra DSP sleep after the loop, which is easy to miss. The COP path to FlashCopMain only appears where the job is created, so I should also look at how the worker treats FlashCopMain jobs elsewhere. Both error dialogs in this file, the abort path and the invalid hex file catch, need the new button type.

Outside this file, the project's package reference probably has to move to the CommunityToolkit.Mvvm package. Any XAML or other code that still uses the old toolkit namespaces or the old JobType names also needs a look, because the compiler will flag code files but not every string-based binding. The localized resource keys stay as they are.

A test should confirm that each WizardInstallationOption produces a FirmwareJobDescription with the expected JobType and port name, and that COP keeps CoPFilePath as SourceFile1. For the worker, it should confirm that a FlashCopGui job sends EnterToGuiUpdated and reports LogProgramGUIComplete at 100. It should also confirm that a FlasDsp job sends EnterToDSPUpdated, reports LogProgramDSPComplete, and still waits the extra second.